The cash desk cannot yet open or close a cash shift, and it does not connect the fiscal register and customer display from configuration. The new operations and checks need user-facing text: shift open/close prompts and results, confirmation and error captions, register failures and a bad COM port name. This text should come from the project resources so it can be localised like the existing baud-rate message.

The strongly typed resource class currently exposes one string, strIncorrectBaudRateValue. The new code needs several more. PortNameValidator throws ConfigurationErrorsException with an "incorrect COM port name" message. FirstForm_Load shows exceptions under an "Error" caption. The open and close cash forms probably need texts for opening and closing the shift, "opened" and "closed" results, a confirmation caption and a register error. I am following the existing pattern: one internal static property per key, each calling ResourceManager.GetString with resourceCulture, kept in alphabetical order. Hard-coding literals at the call sites would bypass localisation.

The matching entries also have to go into the .resx. A missing key makes GetString return null, which would give an empty caption or a fallback exception message. This accessor file should agree with the .resx so that regenerating it loses nothing.

A test should check that every new accessor returns non-empty text. It should also check that PortNameValidator accepts values like "COM1" and "com3" and throws with strIncorrectComPortName for null, "COM0", "LPT1" and anything not four characters long, such as "COM10".